The ghost-picking test S13_PickThreeGhostRunsAndRaceThem ends with its own cleanup of game-wide state: the picked ghost runs, the active ghost runs and the auto-load flag. The game keeps these on purpose so picked rivals stay for the next missions, but it means every test that touches them has to remember to undo them by hand. If one forgets, the state leaks into whatever test runs next. Each test should start from a clean game without per-test cleanup. S13 should read as a plain player scenario, and its checks should stay as they are.

Right now S13 wraps its whole scenario in a try block. The finally block clears GameManager.selectedGhosts and GameManager.activeGhostRuns and sets GameManager.autoLoadGhost back to true. Its comment says why: the picked runs stay with the game for the next missions. That is real game behaviour. Ghosts picked from the pause menu are meant to survive a mission change, so they live in static state on GameManager, not on anything that a scene load destroys.

The trouble is where the reset lives. Only this test knows which statics it dirtied, and only this test puts them back. The removed co-op death test in another file had the same pattern: a finally block putting Highscores.numPlayers back to 1. Each such block is a hand-kept list of what the game touches. When a new static gets added, or a test reaches the ghost picker by another route, the list goes stale. Tests then pass or fail depending on run order.

So I want S13 to be just the scenario: build the app, add four leaderboard entries with ghost runs, load FlowRider, open the pause and the picker, toggle all four rows, confirm, reopen, go back. The reset of game state should be the harness's job, done the same way for every test. Before I drop the finally, I need to check that the shared test setup (probably the GameTest base these tests derive from) really resets selectedGhosts, activeGhostRuns and autoLoadGhost. It must do so before each test, or after each test even when the test fails. The finally ran on a failed assertion too. If the harness only resets on success, one red S13 would poison the next test, and I would lose something.

I considered keeping the try/finally and only adding the harness reset as a second layer. That leaves two sources of truth, and the next person copies the finally into a new test again. I also considered adding a helper that tests call at the end. That still relies on each test remembering to call it. A reset owned by the harness is the only option where forgetting is impossible.

The assertions stay exactly as they are. They are what the test should pin down. The picker shows four rows. Clicking every toggle leaves exactly three selected, 3001, 3002 and 3003, with the first row's toggle off, so the cap of three drops the earliest pick. Confirming returns to NGUI_MissionPause and spawns runners named Rival1 to Rival3. Reopening the picker shows the same three toggled on, and backing out with backButton0 keeps all three runners. An edge case worth keeping in mind: the test assumes no ghost is selected when it starts. If the harness reset misses one of these statics, the first toggle assertion is where a leak would show.

Nothing else in this file needs to change for this. I should still run S13 next to the other ghost and finish-screen tests in both orders. That confirms no test now leans on leftover state that S13 used to clean up. It also confirms the ghost tests in the finish-screen file, which record and replay runs, start from an empty ghost selection.